The KSeF client no longer builds against the abstraction layer. Several enum members it uses have new names there. The invoice detail query value, the "no amount filter" value of AmountType, and two token roles (the credentials-read role and the payment-related role) are all renamed. The client has to use the current names and keep its behaviour. An invoice detail query without an amount type should still send no amount filter. A CredentialsManage request should still expand into its set of detailed roles. Tokens should carry the role names KSeF expects.

Today the client switches on InvoiceQuery.Invoice to build an InvoiceQueryCriteriaDetail. When AmountType equals AmountType.None, it leaves AmountFrom, AmountTo and AmountType null. When generating a token, it expands Role.CredentialsManage into CredentialsRead, InvoiceWrite, InvoiceRead, PaymentAccessRead and Introspection. The detailed roles are added individually and only if they are not already present. The role list then becomes the token description and the CredentialsRoleList. The abstraction enums have since been renamed to Detail, NotSpecified, CredentialRead and PaymentConfirmationWrite, so the old member names no longer resolve.

The fix is mostly mechanical. I point each use at the new member and leave the surrounding logic alone. The amount condition compares against NotSpecified in all three places. Both the CredentialsManage expansion and the case labels for individual roles use CredentialRead and PaymentConfirmationWrite. I am not adding a compatibility shim or keeping aliases in the abstraction. The abstraction is the single source of these names, and having two spellings of one role would let callers pick either. PaymentAccessRead to PaymentConfirmationWrite does not read like a pure rename, so I still need to check in the abstraction and against KSeF's role names that it is the member meant here. If it is not, the expansion would grant a different right.

The role names matter beyond compilation. The new ToRoleDefinitionList looks up each role's field with typeof(Role).GetField(role.ToString()) and uses the EnumMemberAttribute value as RoleType. When isMainAdded is set, it uses the DescriptionAttribute as RoleDescription. So every Role member the token code can produce needs an EnumMember attribute. Otherwise RoleType comes out null. I pass true here, so descriptions are sent too, and they should be present on the renamed members. ToRolesMask also feeds the description string. That method probably lives in a shared namespace, which is why the file now needs the KSeF.Link.Common import. I still need to confirm where it and GetBytes are defined.

While I am in the token code, I turn the two-step construction of GenerateTokenRequest into one nested object initializer. The description and role list stay the same, and so does the call to ProcessPostJsonRequest with AppRoutes.GenerateToken. The Abstraction.Exceptions import looks unused now: GenerateTokenException comes from the client's own exceptions namespace. I drop it and let the compiler tell me if anything else relied on it.

One edge case is ToString().ToLower() on the amount type. The string sent to KSeF derives from the enum member name. I have to check that the remaining AmountType members still lower-case to the values the API accepts, because only the "none" member's name changed. Another is the switch over roles. Any member of the abstraction enum that is not listed is still dropped from the token, so I need to check the renamed enum for new members that should be handled.

Tests should pin down several things. A detail query with AmountType.NotSpecified sends null amount fields. A detail query with a concrete amount type sends its lower-cased name. CredentialsManage expands to exactly CredentialRead, InvoiceWrite, InvoiceRead, PaymentConfirmationWrite and Introspection. Individually requested detailed roles are added only once. A test over all Role members should check that ToRoleDefinitionList yields a non-null RoleType for each, so a later rename that forgets the attribute fails loudly.